Three bugs in the hangman game. Blank lines in the word list, such as a trailing newline or CRLF leftovers, can be chosen as the word to guess. That gives an empty round. Two-player games give the word-length completion bonus, which they should not. Game over always reports a guessed word, even when the word did not come from the online source. Each case should behave correctly.

The word loader splits the text asset on '\n' and adds every trimmed line to cuvinte. A trailing newline or a blank line therefore becomes an empty entry. Random.Range(0, cuvinte.Count) can pick it, since any index below the count is possible. I'll skip lines whose trimmed text is empty, so only real words go into the list. The old comment that warned an empty line could be picked gets updated. If a file holds only blank lines, cuvinte ends up empty and the index call still fails. That case is unchanged and probably needs a separate look.

When the label has no '_' left, AddPoints(cuvant.Length) always runs. The nebunesc branch just below it already checks PlayerPrefs.HasKey("TWO_PLAYERS"), so I'll wrap the bonus in the same check instead of inventing a new mode test. Gameover calls GuessedWord() every time. Reporting only makes sense for words that carry an ONLINE_WORD_ID, so I'll guard the call on that key. Tests should cover these: a word file with blank and CRLF lines never yields an empty cuvant; a finished word in two-player mode adds no length bonus; single-player still gets it; Gameover calls GuessedWord only when ONLINE_WORD_ID is set.